When a receivable fee record has never been settled, its settlement column is empty (NULL). Settling such a fee in the receipt process adds to the settled total correctly, but the fee status stays where it was. It does not become fully settled (9) or partially settled (8). Fees settled for the first time should get the same status change as fees that already carry a settlement value.

The update on ch_fee in the receipt process does three things. It lowers ORDERAMOUNT by @ORIGAMOUNT. It sets SETTLEMENT to ISNULL(SETTLEMENT,0)+@SETTLEMENT. It picks FEESTATUS with a CASE. The SET already guards against NULL, but the CASE uses the raw SETTLEMENT in each of its three tests: SETTLEMENT+@SETTLEMENT2, SETTLEMENT+@SETTLEMENT3 and SETTLEMENT+@SETTLEMENT4. As I understand it, SQL Server reads the pre-update value on the right-hand side, so a NULL stored value makes all three sums NULL. Every comparison is then unknown, and the ELSE keeps the old FEESTATUS. That is why the first settlement of a fee never moves it to 9 or 8.

I'll wrap SETTLEMENT in ISNULL(SETTLEMENT,0) in all three places so the CASE matches the SET. Backfilling zeros or giving the column a default would also work. But it would leave this statement relying on clean data, and other code that inserts fees still needs a look, so the inline guard is the smaller and more local fix. The existing rules stay as they are: AMOUNT<>0 is required, and a zero resulting total keeps the old status. Tests should settle a fee whose SETTLEMENT is NULL for its full AMOUNT and expect 9, settle part of it and expect 8, and check that a fee with AMOUNT 0 keeps its status.